The RunicBow and RunicBarrier sources carry unused `using` directives and redundant casts such as `((Item) ammo).ItemID` and `(bool)` conversions. These make the code noisy and harder to read. We want it tidied up with no change in behaviour.

In this file, the sweep that reclaims Runic Arrows from characters nobody owns reads `((Item) ammo).ItemID` and calls `DestroyItem(((Item) ammo).UID)`. `Ammunition` probably derives from `Item`, so the member access resolves without the cast, and dropping it changes nothing at runtime. The `using UnityEngine;` directive also looks unused here, because the `!ammo` check is Unity's implicit bool on the object and needs no namespace import. Still, before removing it I should confirm with a build that nothing else in the file relies on it.

The same cleanup applies across both plugins. That means casts to `Item`, `Effect` and `UnityEngine.Object`, explicit `(bool)`, and fully qualified `System.Exception`, `UnityEngine.Random`, `Vector3` and collection types wherever an import covers them. Where a short name now needs a namespace, such as `HashSet` or `IEnumerable<MethodBase>`, the matching using has to be present. `Random` must still resolve to Unity's version, not System's. There is no behaviour to test, so the check is a clean compile with no new ambiguity errors.